The scanner grid sometimes shows wrong rows or throws while a scan is running, because live updates, grid painting and the background scan all touch the result list at the same moment. Separately, one contract with an unparsable total volume aborts the whole scan pass and leaves the grid empty. Scans should stay consistent under live updates, and a single bad volume should only skip that contract.

Today the scan runs through Task.Factory.StartNew(ValidateCondition) off the UI thread. It builds _final while TSUpdate runs from the live update path and the grid's cell handler reads _final[e.Row]. Nothing coordinates them. The cell handler checks Count and then indexes in two separate steps, so a clear or trim between them can throw or return a stale row. I'll take the existing Locker around all three: the scan body, the TSUpdate call, and, in the painter, the bounds check plus the index read as one unit. The painter copies the int row value out and releases the lock before the switch on e.ID, so painting never holds the lock while formatting. Locking inside ValidateCondition itself would also work, but wrapping the call in the task lambda keeps the change in one spot. That does mean the painter and TSUpdate wait for a whole scan. Whether TSUpdate or the painter are reached from inside the locked region needs a look. The lock is reentrant on the same thread, but an Invoke back to the UI thread while the lock is held could deadlock.

In the filter loop, int.Parse on SYMBOL_TOTVOL throws for a bad value, and the catch drops the whole pass, so _final stays empty and Filter is never reached. Switching to int.TryParse leaves i at 0 on failure, and the existing i > 0 check then skips just that contract. Tests should cover one malformed volume among valid ones, with the others still appearing, and painting rows while a scan clears _final without an index exception.